Every printed document (invoices, vouchers, RGPD forms, client sheets) caps the centre logo at 150 by 55 points, but that size is typed out separately in each generator. Changing the logo box today means editing each one and risking a mismatch. The logo should have a single shared size limit.

In ImpresionFacturas the header draws the logo only when the bytes are non-empty. It chains PaddingBottom(4), MaxWidth(150), MaxHeight(55), Image and FitArea inline. The voucher, RGPD and client printers pass the same 150 and 55 to LogotipoPdf.Poner. So the box is repeated as bare numbers in at least four places. Nothing ties them together, and adjusting one leaves the others at the old size. I'm putting the width and height on LogotipoPdf as AnchoMaximo and AltoMaximo and pointing every caller at them.

I could also route the invoice through Poner, but Poner's internals, like its padding and empty check, probably need a look first. To avoid any layout risk in the invoice, I keep its inline chain and only swap in the constants. The other generators and any remaining hard-coded 150/55 still need checking. A test should assert the constants equal 150 and 55 and that invoices still render with and without a logo.